When a company is created from a datapack, the start screen shows only "Imported datapack <name>." It says nothing about what was actually brought in. Opening the company then replaces that message, so it is lost. After an import, the user should see how many snapshots, records, stream outcomes and field coverage rows came in, and from which folder. A broken datapack should still leave no company file.

Today the import handler in MainWindowViewModel runs JalsavoDatapackPersistenceImporter.ImportAsync. On success it sets StartScreenStatus to a one-line "Imported datapack {PackageName}" message and then calls OpenCompanyFileAtPath(path, false). That call probably resets the start-screen status as part of opening, so the message does not survive. I'll build the status from the result's SnapshotCount, NewEntitySnapshotCount, NewStreamOutcomeCount and NewFieldCoverageCount, formatted with N0, and name the source by Path.GetFileName(datapackPath). Before opening I capture the status and restore it afterwards. I prefer that over changing OpenCompanyFileAtPath itself, because other callers probably rely on its reset. The failure path stays as it is: the caught IOException, InvalidDataException, InvalidOperationException and JsonException cases return early.

The existing J4 shell test only covers the broken case. It uses an empty "pack" folder and checks that no file exists and that the status mentions "pack". I'll rework it to cover both paths. First it imports a real datapack written by JalsavoDatapackReaderTests.WriteDatapack and asserts that the company is open. It also asserts that the status starts with "Imported 1 snapshot(s)" and that the saved file reports one snapshot through CountDatapackSnapshots. Then it imports an empty "empty-pack" folder into "broken.jalsavo", asserts that nothing is open and no file exists, and asserts that the status names "empty-pack". Distinct names keep the two halves from masking each other.